In MyObject, setDamage and setAnimDie each spawn the blood effect into a local called gameObject. That name says nothing about what the object is, and it is easy to confuse with the Unity gameObject member. Rename these locals after what they hold, as is being done across the other object classes, so the code reads clearly. Behaviour must not change.

Both setDamage and setAnimDie in MyObject do the same thing. They instantiate GResource.objEffBlood, place it half the object's size.y above its transform position, and register it through MapScr.addEffect with 100. Each one stores the spawned object in a local called gameObject. Inside a MonoBehaviour-style class, that local hides the inherited gameObject property, so a reader has to stop and check which one is meant. Avatar's setDamage override uses the same pattern. The enemy classes have similar generic locals for shadows and fire effects, and I'm renaming those in the same pass.

This is a pure rename to blood, with no change to logic. I am not pulling the duplicated spawn into a shared helper, even though the repetition suggests one. That would change structure, and it would invite questions about Avatar's override calling base.setDamage and then spawning a second blood effect. That double spawn stays exactly as it is. There is nothing new to test. A check is enough: damage and death still produce the same blood effects at the same offset, and the project still compiles.